The bolted end plate design code no longer compiles. The shared connector position enumeration used across the connection libraries has had its members renamed to a new naming style, and this code still refers to the old upper-case names with "CENTER" for the middle positions. I want the end plate section lookups updated to the current member names so the project builds again. The mapping must stay exactly as it is: left-side positions read the stored bottom flange and right-side positions read the stored top flange. Any change there would silently alter design results.

Each section accessor in this class switches on m_connectorPosition and picks one side of m_sectionI. The three left positions return the stored bottom-flange value for the "top" accessors (bfBot, tfBot, kBot, SxxBot) and the stored top-flange value for the "bottom" ones. The three right positions do the reverse. The two root-radius accessors follow the same split, computing Math.Max(0, k - tf) from the matching side. Anything else falls through to a default that throws ArgumentException("Invalid connector position").

The problem is only naming. The ConnectorPosition members have been renamed elsewhere. The corner cases become Left_Top, Left_Bottom, Right_Top and Right_Bottom, and the middle cases become plain Left and Right instead of LEFT_CENTER and RIGHT_CENTER. Every case label here still uses the old spelling, so the switches no longer resolve. The same sweep is renaming SectionShapes members in the builders and connection checks (I_Symmetric_I to I, RHS_TS_Rolled to HSS_RECT, BuiltUp to Builtup), so this file is one of several that just have to follow the new names.

I'll rename the case labels one for one and leave every return expression and the grouping untouched. I could collapse each switch into a single "is left side" helper now that I'm touching all of them. That would be tidier, but it mixes a behavioural refactor into a rename and makes the change harder to check against the engineering intent. Comparing integer values or using a string match on "Left" would be fragile for the same reason. A straight substitution keeps the flange mapping easy to verify. The comment on the rTop case stays correct as written: with a left position, kBot 30 and tfBot 18 give 12.

The edge cases are about what the enum now contains. If the renamed enum gained members beyond these six, they land in the default branch and throw. That is the current behaviour for unknown values, and I'm keeping it. The middle positions need the most care, because their names changed shape and not just case. I have to make sure Left and Right go to the same groups LEFT_CENTER and RIGHT_CENTER were in, and don't get confused with anything like TrussBranchPosition's new Left and Right members, which belong to a separate enum. If ConnectorPosition values are persisted as integers anywhere, its declaration order also needs a look. The rename itself doesn't change what this switch does, but a reordering would.

Other things to change: every other use of the old ConnectorPosition names in the solution, probably including the other end plate and splice design classes, the builders that set the connector position, and any serialization or UI code that maps names. I'll do a full build rather than rely on a text search. Any string-based parsing of position names would still compile but fail at runtime, so that needs checking separately.

A test should pin the mapping for all six positions. Build an asymmetric section with different top and bottom values for bf, tf, k and Sxx. Then for each position, assert that every accessor returns the expected side. The left positions give the bottom values for the "top" accessors, and the right positions give the top values. Include the rTop case with kBot 30 and tfBot 18 giving 12. Add a case where k is smaller than tf to confirm the clamp to zero. Finally, cast an out-of-range integer to ConnectorPosition and check that the ArgumentException still comes back.